The calendar's reminder list breaks quietly. If the server sends a reminder whose id or title is null, the load stops at that reminder and every reminder after it goes missing. A bad completed value cuts the load short in the same way. When the server cannot be reached at all, the calendar shows a partial list, or the sample entries, with no sign that anything went wrong. A reminder with a missing title should still load along with the ones after it. When the load fails, the user should be told that the list may not match their real schedule.

FetchAndRenderReminders clears allReminders and then walks the server's list. Each item that is a Dictionary<string, object> is read. Most fields are read only when the key exists and its value is not null. The id and title fields are read with a key check alone, so a JSON null for either makes ToString throw. Everything sits inside a bare catch {}, so the exception ends the loop and is swallowed. The items already read stay, the rest are lost, and if nothing got in the sample reminders fill the list. Convert.ToBoolean on a completed value that is neither a boolean nor "true"/"false" fails the same way.

There are two fixes. For id and title I add the same null check the other fields already use, so a null title leaves the field at its default and the loop goes on. I don't want a per-item try/catch. That would hide real failures such as a bad completed value or an unreachable server, and the user should hear about those. So the outer catch takes the exception and shows a MessageBox. The message goes through Translate with a new key, remindersLoadError, plus an errorTitle caption, and uses the warning icon. It says in Czech that reminders could not be loaded from the server and that the list may not match the user's calendar, and it appends ex.Message. Partial results and the sample fallback behave as before. I also update the header comment and the Convert.ToBoolean comment to say the failure is now reported.

A test should set a seeded reminder's title to null, open the calendar, and check that a later reminder still appears. It should then stop the server, leave the calendar and return to it, and check that a message box text starts with "Upomínky se nepodařilo načíst ze serveru". That needs a helper to change seeded data the client cannot send.